The smart card access code is cluttered with explicit byte casts on literal values, such as the file ID bytes passed when selecting the application and the version number passed to TLV encoding. These are noise. Please remove them without changing the bytes that are sent or encoded.

Today the byte array handed to SelectApplicationbyFileID casts 0xdf and 0x15 to byte one by one. In C# that is unnecessary, because constant integer literals within 0 to 255 convert implicitly to byte inside a byte array initializer. The same holds for the (byte)4 passed as the value of the 0x02 TLV object that builds objversion1. The casts change nothing at runtime and only clutter the code, probably the sort of redundancy a static analysis hint flags. So the fix is to delete the casts, not to introduce named constants or restructure the calls.

The one case I need to check is overload resolution. If TLVObject.generateTLVObject has both a byte and an int overload for its second argument, a bare 4 could bind to a different overload and encode different bytes, so I must check its signatures before removing that cast. The array initializer case carries no such risk. A test should confirm that the encoded version object and the selected file ID bytes stay the same.